In the battery card, the line that says whether the laptop is plugged in stores the battery status in a local named with a leading @ sign, which reads oddly. I want the code to read cleanly, with a normal French name, and the displayed "Branchée sur secteur" result must stay exactly as it is.

The battery card reads BatteryStatus through Systeme.N into a local called @bstat. It then shows "Oui" when the value is 2 or falls between 6 and 9 inclusive, and "Non" otherwise. The @ prefix is C#'s verbatim-identifier escape, but bstat is not a keyword, so the prefix does nothing. Why it was written this way is unclear. Around it, the code uses plain French names such as pile, cyc, u and us, so this local stands out and is harder to read.

I'll rename it to statut and leave the condition exactly as it is, keeping the equality with 2 and the inclusive 6 to 9 range, so the label stays the same. I need to check that no other local in the method is already called statut, since a clash would break compilation. A test, if there is one, should confirm that a status of 2 or 7 still yields "Oui" and that 1 or 10 yields "Non".